In ControlPropetry, the vertical and horizontal offset fields are swapped. The "vertical" offset is added to X and the "horizontal" offset to Y. The default 2-pixel gap before each control is correct on screen, but the names mislead anyone who adjusts spacing. The naming should match the axes without moving any control.

Right now the constructor sets _VerticalDirectionOffset to 2 and _HorizontalDirectionOffset to 0. SetLeftUpPoint then builds the location as p.X plus _VerticalDirectionOffset and p.Y plus _HorizontalDirectionOffset. The existing comment even admits this inversion. The behaviour is a 2-pixel shift to the right and none downward. That is what we want; only the names are backwards. I'll swap both the defaults and their uses, so _HorizontalDirectionOffset is 2 and is added to X, and _VerticalDirectionOffset is 0 and is added to Y. Positioning then stays identical. I'll also drop the apologetic comment.

I'm not flipping the names alone or only the addition. Either half on its own would move every control down instead of right. Anything else that reads or sets these two fields, such as setters or right-corner helpers, probably needs the same swap, and I'll check each one. A test should assert that SetLeftUpPoint with a point yields a location of X+2 and the same Y.